UIEventManager exposes its validation, unbind, input-clear and window-close events under names that differ from control to control: Ev-prefixed, onRequest-style, misspelled "Requsted", and a bare Closed. The event names should be made consistent so that every control subscribes the same way and the API reads uniformly.

In this control, the UIEventManager setter unsubscribes the four handlers from the old manager and subscribes them on the new one. The cleanup path does the same unsubscription. Three of the events already use the names ValidationRequested, UnbindAllEventRequested and ClearInputRequested. The window-close event, though, is still reached through Closed. The other controls use EvWindowClosed, onRequestWindowClose or OnWindowClosed for the same thing. Once the manager settles on WindowClosed, this file no longer compiles unless both the += and -= sites follow it.

The job is a straight rename of Closed to WindowClosed at every site in this file. I keep the handler name OnWindowClosed unchanged. The rename has to be applied to each subscribe and each unsubscribe together. If one site keeps the old name, the build fails, or a handler is never detached and the control keeps listening to a stale manager. The compiler catches any site I miss. A test should swap in a new UIEventManager and then raise WindowClosed on the old manager and on the new one. Only the new manager should reach the control.